The UI control tests keep their own private copy of the "open a session, run the body, always close it" logic, which duplicates the shared session helper the test project already offers. These tests should rely on that shared helper, so session handling stays consistent across UI tests and lives in one place.

Both tests here, the toolbar one and the info-box one, wrap their body in a private static InSession. It calls FCommonServer.OpenSession("controls-test", false, out tag), asserts that the result succeeded, runs the body, and calls FCommonServer.CloseSession with the same name and tag in a finally block. This logic is generic, and the shared Ui.InSession already takes a session name and a body. So I can pass "controls-test" to it and delete the local copy instead of keeping two versions that could drift apart. I don't want to change the local helper or add a base class, because the shared one already exists.

Before I switch, I need to check that Ui.InSession does the same things. It probably opens the session with the same non-exclusive flag, fails the test when opening fails, and closes in a finally even if the body throws. The info-box test asserts inside the body, so closing on failure matters. The session name stays "controls-test" in both calls. Once the helper is gone, the using for System may no longer be needed here, so that is worth a look. The existing assertions still pin the behaviour, and no new test is needed.